When the app starts with a saved access token, the startup check always reports success because it never contacts the server. An expired or revoked token is treated as valid. Startup should succeed only when the server still accepts the saved token.

Today, during initialization with a stored accessToken and refreshToken, the code calls service.GetRoot and treats a Success result as proof the token works. The existing comment says GetRoot builds the root folder locally and never contacts the server. So the check passes whenever a token is present, and initializeCallback reports success with a TokenInfo even when the token is no longer accepted. Later calls then fail instead of the app going back through re-authentication at startup.

I plan to replace that probe with GetUserInfo, which makes a server round-trip, and keep the same cancellationTokenSource.Token and .Result pattern so the surrounding try block still handles it the same way. I'd rather not make GetRoot contact the server, since its local-only behaviour is probably relied on elsewhere. The non-success path still needs a look so a rejected token leads into the re-auth flow. A test should pin down both outcomes: a token the server rejects must not yield Success, and an accepted one still must.